The monitor form's read-result grid has no test for how it groups reads into rows. Today nothing checks that repeated reads of the same tag and data stay on one row and keep the strongest RSSI. Nothing checks that a new UID or newly cached data starts a new row, or that an empty read closes the open row with a leave time. I want that rule covered so regressions in the monitor's logging show up. The test helper should also be able to invoke private form methods with arbitrary arguments, not only event handlers.

The test helper's Raise only invokes a private handler with the form and EventArgs.Empty as arguments. That is enough for the refresh-ports button, but it cannot reach ShowReadResult, which takes an RfidStat and a TagInfo. Another test already sidesteps Raise with its own reflection call for dgv_DeviceLst_CellDoubleClick. So I am generalising the helper into Call(form, method, params object[] args) and switching both call sites to it, passing form and EventArgs.Empty explicitly where Raise used to.

For the new test I drive ShowReadResult directly with a small lambda that builds the stat. TagPresent follows whether a UID is given, DataCached follows whether data is given, and RssiLevel is set directly. Three reads of "AA" with RSSI 1, 3 and 2 should leave one row with 3 in column 5, which pins the "keep the strongest" rule rather than "keep the last". Then "BB" without data and "BB" with "01 02" should give three rows, because cached data appearing counts as a change. The open row's column 7, which I take to be the leave time, stays null at that point.

An empty read (no tag, no data) should fill column 7 on the last row only. Row 1 is checked to still be null, probably because opening row 2 did not stamp it. I am not changing that here, only asserting what the grid holds. A final "BB" read after the close must open a fourth row, proving a closed row is not reused. The column indexes are magic numbers, so I'll confirm them against the designer before relying on them.